When older sketch files are converted, the common 2x lumber sizes (2x4 through 2x12) come out under different framing material IDs than the rest of the program uses for those sizes. This affects floor joists and the roof members: common rafter, ridge beam, hip rafter, subfascia and collar tie. It covers both the values mapped from stored indexes and the defaults used when a stored index is out of range. Loaded sketches should resolve these sizes to the standard framing IDs, so converted roofs and floors match the materials produced everywhere else.

There are two conversion paths here. The floor joist switch maps a stored index to a material: case 1 gives the 1x6, cases 2 through 5 give 2x6, 2x8, 2x10 and 2x12, and case 6 gives 2x14. The roof conversion builds the list newFramingTypes and looks up each of five stored material IDs in it. A lookup happens only when the stored value is at least 0 and below 15. Any other value takes a fallback: 2x4 for the common rafter, subfascia and collar tie, and 2x6 for the ridge beam and hip rafter. Today every 2x size from 2x4 to 2x12, in the table, the switch and the fallbacks, is written with a FMID_DF_NO_2_ name.

The trouble is that the rest of the code refers to these common sizes by FRAME_MATERIAL_ID.FRAMINGID_2x4 through FRAMINGID_2x12. Converted sketches therefore carry a different ID for the same lumber. Those IDs probably don't line up with what the framing and material code looks up, which means converted roofs and floors would show or list the wrong material. The fix is to use the FRAMINGID_ members for exactly those five sizes, in all three places.

I am leaving 2x14, 2x16, 3x4 and the other larger sizes, plus the 1x6 joist case, on their FMID_DF_NO_2_ names. I still need to check whether FRAMINGID_ equivalents exist for them. Renaming members blindly could break the build or point at IDs that don't exist. A broader alternative would be to rewrite the whole table in one naming scheme. I avoid that because I can't yet confirm the other sizes have counterparts, and the scope here is the common sizes.

The order of newFramingTypes matters most. Stored sketches hold positions, not IDs. The comment spells out that position 11 is 3x12 and 12 is 4x10 in imperial, and that they differ with metric. I swap the first five entries in place and keep the length and sequence unchanged, so every stored index still lands on the same size. The bound of 15 and the "at least 0" check stay as they are. The fallback split also stays: 2x6 for ridge beam and hip rafter, 2x4 for the other three. Only the spelling of those defaults changes.

Other spots may compare or build these IDs with the FMID_DF_NO_2_ 2x names, for example material lookups, base-code tables, and save paths that turn IDs back into indexes. Those need a look so the two forms don't get mixed. In particular, any reverse mapping from ID back to a stored index has to recognise the FRAMINGID_ values now produced here.

A test should load legacy values and check the following:
- A stored roof index of 1 converts to FRAMINGID_2x6.
- Index 0 converts to FRAMINGID_2x4.
- Indexes 2 through 4 convert to the FRAMINGID_ 2x8, 2x10 and 2x12.
- A stored 20 or a negative value converts to FRAMINGID_2x4 for the rafter, subfascia and collar tie, and to FRAMINGID_2x6 for the ridge beam and hip rafter.
- Index 5 still gives the FMID_DF_NO_2_ 2x14.

For floor joists, cases 2 through 5 should give the FRAMINGID_ 2x6 to 2x12, and cases 1 and 6 should stay as they are.